When the alignment flags change so that both the vertical and horizontal parts differ, the selected horizontal alignment does not follow. The vertical update resets it to the old horizontal value. Both selections should end up matching the new flags.

In the flags setter, after PreviewAlignmentChanged, the code compares SelectedVerticalAlignment with GetVerticalAlignment() and assigns it if they differ. It then does the same for the horizontal pair. The comment says each selection setter re-runs UpdateFlags and raises both events. So assigning the vertical selection rebuilds the flags from the new vertical value and the still-old SelectedHorizontalAlignment. When GetHorizontalAlignment() is called afterwards, it reads those rebuilt flags, gets the old horizontal value back, and sees no difference. The horizontal half of the change is lost.

I'll read both values into locals before either setter runs, then compare against those locals. I'm keeping the "assign only when different" guards, because they avoid redundant UpdateFlags runs and duplicate events. Reordering the two setters wouldn't help, since the horizontal setter would clobber the vertical value in the same way. A test should set flags that change both axes at once and check that both selections match. It should also check that changing one axis leaves the other alone.